The data-source resolution code in the web controls is hard to read. Its locals have meaningless names like enumerable (which actually holds an IList), array1, list1, descriptors1, descriptor1, obj1 and obj2. There is also a redundant cast of a value that is already an IList. Maintainers want the names to say what each value is, so the logic that picks a data member can be followed and reviewed. Behaviour, including which exceptions are thrown, must stay exactly the same.

The method takes an IListSource and calls GetList. If ContainsListCollection is false, it returns that list straight away. Otherwise it checks whether the list is an ITypedList and gets its item properties. It picks the first descriptor when dataMember is null or empty, and otherwise calls Find(dataMember, true). It then reads that property from row zero and returns the value if it is IEnumerable. The problem is naming. The IList is called enumerable, and it is re-cast to IList as array1, which adds nothing because GetList already returns IList.

I'll rename the locals to list, typedList, descriptors, descriptor, firstRow and member, and I'll drop array1 so the null and ITypedList checks run on list directly. A bigger restructuring is tempting, for example using pattern matching or guarding the empty list before reading list[0]. I'm not doing it, because it would change behaviour. The existing comment says an empty list throws at that read, and callers may rely on the exception that follows when no member is found. So the conditions, the index 0, and the Find call with ignoreCase true all stay exactly as they are.

Another file gets the same treatment. The deserialization local becomes __GROUP and the //TR node list becomes headRows, both without any logic changes. A test should pin down four things. A non-collection source returns its list. An empty dataMember selects the first property. A named member is found without regard to case. An empty list or a missing member still fails as before.